Two problems in UTDeviceManager. When its finalizer runs and saving fails, the exception escapes and ends the process. When a configuration file is loaded a second time, the devices from the first load are neither disposed nor dropped. A reload should leave only the new devices, and a failed save during finalization should be logged, not fatal.

The finalizer today just calls Dispose. That runs the full teardown, saving the file and disposing every device. If the save throws, for example because the config path is no longer writable, the exception leaves a finalizer, and that takes the whole process down. So I wrap the call in a try/catch and send the exception to UtLogHandler as an error. Logging is the only safe thing left at that point. A test can call Finalize through reflection after turning the file path into a directory, then check that an error line mentioning the file gets logged.

LoadFormFile calls m_XmlDoc.Load on the same document. The devices already in m_DeviceList keep nodes from the earlier load, which this call replaces. So before loading I dispose each non-null device and clear the list. For that dispose to actually tear a device down, including its children, the IO, reader, light and motion Dispose overrides probably need to call base.Dispose; that still needs a look. The test should load twice and check three things: the count is still one, the device is a new instance, and the old one's Velocity is null.